The pet info window sends its button actions (arrows, feed, rush, carvings, exchange, place, buy offer, challenge, food widget) by handing an event key and a loosely typed payload to the window's dispatcher. Nothing ties a key to the payload it expects, so a wrong or missing payload only shows up at runtime in a listener. The event definitions are moving to a form where each event knows its own payload type. This window, and views that reuse its rush button, should follow, so the compiler catches a mismatched payload. Each button should still fire the same event with the same data on the same dispatcher.

Right now `OnInitialize` wires each button's click to a lambda that calls `Dispatcher.Emit` with an event key and, where needed, a payload. The arrows, exchange, place, buy-offer and challenge buttons pass `petData`. The feed button passes `playerPet`. The food widget, rush and carvings buttons pass nothing. Because the dispatcher takes a key and an arbitrary payload, the call site cannot check that `SHOW_NEXT_PET` gets pet data or that `FEED_PET_BY_PET_SNACK` gets a player pet. That pairing lives only in convention and in the listeners.

With the event definitions in `PetInfoEvents`, `PetCardsEvents` and `PetJournalViewEvents` becoming typed event objects, I want each call to go through the event itself: `EVENT.Emit(payload, Dispatcher)`, or `EVENT.Emit(Dispatcher)` for events without data. The payload type is then fixed by the event's declaration. I could add a generic `Dispatcher.Emit<T>` overload instead, but that only checks that some payload was passed. It does not check that it matches what that key expects, so the mistake stays possible at every call site. Passing `Dispatcher` explicitly keeps each emit on this window's dispatcher rather than some shared one, so listeners that subscribe there behave as before.

There are a few details to get right. The argument order is payload first, dispatcher second, and I have to keep that consistent across every call. The payloadless events must use the dispatcher-only form rather than passing a null. `petData` and `playerPet` are still captured by the lambdas and read at click time, exactly as now. The close button subscription and the `ValueFormat.CrossNumber` setting on the food widget stay untouched.

Elsewhere, the rush button type used by the pet context view's links now resolves as `PetInfo.RushButton` instead of `TimeControlView.RushButton`, so that reference has to be updated. Other emit sites and listeners for these events probably need the same treatment and still need a look. A test should click each button and assert that the matching event reaches this window's `Dispatcher` with the right payload: `petData`, `playerPet`, or none. Passing the wrong payload type to one of these events should simply fail to compile.